In the stat window's refresh code, the local that holds the parsed top-speed and hang-time values is called `temp_double`. That name says nothing about what the value is, so a reader has to work out from context that it holds milliseconds and is shown in seconds. I'd like it to have a descriptive name so the unit conversion is obvious. The labels and what they display should stay exactly as they are.

Right now `GuiStatWindow` declares `temp_double` set to 0, fills it with `double.TryParse` on the string form of `Utils.GetPlayerStat` for `TOPSPEEDRECORD`, and turns it into seconds with `TimeSpan.FromMilliseconds(...).TotalSeconds` for `lblTopSpeedRecord`. It then reuses the same variable for `BESTHANGTIME` and `lblBestHangTime`. The comments already say the stat is read as milliseconds and that a failed parse writes 0. The variable name is the only part that hides the unit. I'm renaming it to `statMilliseconds` so the name states what the value holds and its unit, which makes the `FromMilliseconds` call read naturally.

I could split it into two variables, one per stat. I'm keeping the single reused local because `TryParse` overwrites it each time, so nothing carries over between the two stats. That keeps the change a pure rename. Behaviour doesn't change: the same parse calls, the same conversion, the same `ToString()` formatting, and a failed parse still shows 0. The name is local to this method, so nothing else in the project needs editing. A test for this would only need to confirm that both labels still show the same seconds text for a given millisecond stat, for example 12500 showing as 12.5, and 0 when parsing fails.